The quote-list fragment can crash when a realtime product quote arrives after its view is torn down, or while unsubscribing is still in progress. The hub and product-meta callbacks keep firing into a fragment whose tab layout, pager and adapter are already gone, and that hits a null adapter. Once the view is destroyed, the fragment should stop reacting to hub quotes and to product-meta selection or symbol changes. It should also ignore late quotes quietly, so switching screens or losing the connection never crashes the app.

When the view is destroyed, the fragment nulls `_tabLayout`, `_viewPager` and `_viewPagerAdapter`, but it leaves `Hub_ReceiveBasicProductInfo`, `ProductMeta_OnSelfSelectChanged` and `_productMeta_OnSymbolChanged` attached. `Hub_ReceiveBasicProductInfo` calls `_viewPagerAdapter.AddOrUpdateSymbolData` directly, so any quote that arrives after teardown throws. `UnSubscribeSymbolsAndDetachEventHandler` removes the hub handler only after it awaits the unsubscribe call. Quotes can keep arriving during that await, and they may land after the view is already gone.

I'll detach all three handlers in the same teardown method that nulls the views. In the unsubscribe method I'll move the hub detach ahead of the try block, so it happens before the await rather than after it. Detaching alone is not enough, because the hub probably raises events on a background thread. A callback may already be running when the view is dropped. So `Hub_ReceiveBasicProductInfo` will read `_viewPagerAdapter` into a local once, return if it is null, and use only that local. Checking the field and then reading it a second time could still race. `UpdateUiByRealtimeData` posts to the UI thread and already checks `IsAdded`. I'll add a null check on `_viewPagerAdapter` there too, because the fragment can still count as added after its view is destroyed. Removing handlers with `-=` is harmless when they are not attached, so it doesn't matter if teardown and the unsubscribe path both run. `_productMeta` and `_hub` must still be non-null during teardown, and I should confirm that.

Tests should pin down three things. A quote raised after the view is destroyed must not throw or touch the adapter. A quote raised while the unsubscribe call is awaiting must not reach the list. Product-meta events fired after teardown must no longer invoke the fragment's handlers.